Holding Jump can give the wrong jump. If the jump starts over frames where the player still counts as grounded, two upward boosts can run at once. The first to end then cuts the speed of the one still running. Also, a jump capped by a ceiling gets pushed upward again when the boost ends. A held jump should keep its full strength, and a blocked jump should not bounce back up.

Each frame where the player is grounded, not jumping and holding Jump, Update calls StopCoroutine("JumpLongPress") and then starts JumpLongPress from an IEnumerator. Stopping by name only affects coroutines that were started by name, so the stop does nothing. When that condition holds for more than one frame, for example frames too short for a physics step to lift the player off the ground, boosts pile up. The earliest one runs out and writes JumpSpeedAfterRelease while a later one should still hold the upward speed. I will start the coroutine by name so the stop really cancels the earlier boost and only one runs. I will not keep a Coroutine handle, because starting by name keeps the fix inside this one call.

Separately, once the boost ends, the coroutine always sets Velocity.y to JumpSpeedAfterRelease. If a ceiling has already stopped the rise, that write sends the player upward again. I will write it only while Velocity.y is still above zero. The tests should check two things. First, two tiny steps with Jump held and a small JumpSpeedAfterRelease should leave the upward speed at full strength, probably 10 given how the tests are set up. Second, a jump capped by a ceiling should have a vertical speed of zero or less when it first reaches its peak, and should still land sooner than a tap.